When a live ends below the clear norm, the continue prompt appears, but play handling is parked and the live goes nowhere. The prompt should work like the HP-0 one: continuing restarts the live and giving up fails it. A restarted live must run at normal speed rather than stay paused. The game-over screen should explain the norm only when the norm was actually missed.

Today, in Update's "Play" case, the branch that hides the WarningContinue label assigns m_currentPhase = "Null" directly. The comment says this skips SetPhase because SetPhase would log "unknown phase". Update has no case for "Null", so per-frame play handling stops and waits for the continue screen to call SetPhase. The HP-0 path works because it goes through pause and the game-over flag. So I want the below-norm path to do what HP 0 does: set m_musicManager.isGameOver, call pushPauseButton, and SetPhase("Pause"). Then continue and give-up follow the existing routes, and I don't have to add a separate "Null" handling path. I also drop "Null" from the comment listing phases with no case.

Pausing probably leaves Time.timeScale at 0, so the "Restart" case sets it back to 1.0f before changing scene. Otherwise a continued live would load frozen. In the game-over setup, the norm message is currently chosen when onPlayGUI.isBorder is true, which is backwards, so I negate the condition. A test should push a live to the end below a raised borderScore and check that continuing costs gold, reloads GAME, and reaches "Play" at timeScale 1. It should then check that giving up shows ShowGameOverGUI with the exact norm message and returns to MAIN with no errors logged.